Several comments in the step orchestrator base class use enum member names that don't exist. The finish-event comments mention UserAction, Feedback, TimeToLive and MenuNextAction. The activation-mode comment mentions MakerBased and OnStepStart. One note mentions FromSeconds. The code actually uses FinishEventType and ActivationModeType values such as OnMarkerLost, OnContentFinished, None, OnTimeToLiveExpired, OnMenuNextAction, HideOnLost and JumpToFrontOnLost. Readers who try to match a comment to a case label find nothing. The comments should name the real members so they can be trusted while navigating this logic.

The class sets up a step from the first content's first configuration. In SetFinishConfiguration it records finishEvent and switches on FinishEventType. The OnTimeToLiveExpired case calls SetFinishEventOnTimeToLive, which reads TimeToLiveMillis. On marker loss there are two checks. First, a switch on ActivationMode hides content only for HideOnLost. Second, if finishEvent is OnMarkerLost, the code calls orchestrator.StepFinished(finishMode). The comments around these spots describe that behaviour with names the enums don't have, so the prose and the case labels disagree.

The fix is to rewrite each stale name as the member the code tests. Five comments need it. The fallback comment becomes OnMenuNextAction. The "only record the event here" comment lists OnMarkerLost, OnContentFinished and None, and says OnMarkerLost is acted on in Deactivate. The activation comment contrasts HideOnLost with JumpToFrontOnLost. The time-to-live note has an awkward "FromSeconds, not TimeToLive" framing. It becomes a plain statement that OnTimeToLiveExpired is the case that reads TimeToLiveMillis. I'm changing only the names, not the claims. The Deactivate handling and the "stays visible" behaviour still need to be checked against the code by hand.

No behaviour changes, so there is nothing new for a test to pin down. The same name mismatch shows up in sibling classes: the UI orchestrator's download-mode note, the backend note in the editor comms, the preload case, the gallery camera comment, and the timeline AutoPlay wording. Those should be fixed in the same pass so the terminology stays consistent across the codebase.